World updates coming from the game server are dropped on the client. The update handler is empty, so remote players never appear, never move, and never leave the scene. Each world snapshot should show who is in the game and where they are.

Right now `OnWorldUpdateReceived` takes a list of `RemotePlayer` and does nothing with it. The server's tick broadcasts therefore never reach the scene, and `lastSyncTime` is never refreshed from this path. The existing HTTP path (`HandlePlayersResponse`) already goes through `ProcessPlayerData` and, probably, `CleanupInactivePlayers`. I want the UDP snapshot to reuse that same pipeline rather than build a second way of spawning and moving players. The simplest bridge is to turn each `RemotePlayer` into the dictionary shape `ProcessPlayerData` expects. Position and rotation become JSON arrays of x, y and z, and the username goes along with them.

The snapshot is treated as complete. Any id not in it gets cleaned up, so I collect the active ids into a set as I go. I still need to check that `ProcessPlayerData` parses string-encoded arrays the same way it does for the HTTP response, and that it skips the local player. An empty list will remove every remote player, which is the intended behaviour. A test should feed two snapshots and assert that players are spawned, moved, and then removed when absent.